When a match starts and the loading screen goes away, the battle screen is missing the HUD elements that both game modes should share. There is no minimap. Heroes have no portrait marker above their heads. Damage taken shows no floating numbers. The talent picker also does not appear when the local player has unspent talent points. These elements should appear only for the client that is actually fighting the current war, not for any other client mode instance. They must also be removed cleanly when the game ends, so nothing carries over into the next match.

Right now, when loading finishes, the client mode destroys the loading UI, points the camera at the local player's role, and sets isUIEnable. Nothing in that path builds the shared HUD. On game end, the cleanup only destroys the objects gathered for destruction at game end, the map and the camera. I want one private helper that builds the shared HUD, called right after the camera is set. It should run only when warSystem is non-null and warSystem.clientMode is this instance, so a second or inactive client mode doesn't spawn a duplicate minimap or subscribe to the same players twice.

The helper creates the minimap and initialises it with the main logic and this client's player index. It builds a hero node manager over mainLogic and pushes a node for every entry in warPlayerIndices. For each WarPlayer it hooks roleHPChangedHandler so a damage-number manager shows hp minus sourceHP over that player's roleActor. The player is captured per loop iteration, so each lambda refers to its own player. Last, if clientPlayer.currentTalentCount is above zero, it creates the talent select UI through PFUI.UINodeSystem, parents it under the first uiRoot child and shows it. With no talent points it returns early, since an empty picker is pointless. The damage manager is created with the client mode so that Clear is always safe to call.

Teardown needs matching steps. Destroy the minimap and clear the hero nodes if they exist. Clear the damage numbers. Look up any talent UI node and destroy it, because it may have been created here or reopened elsewhere. The HP lambdas are not unsubscribed. That probably only matters if the logic outlives the client, which still needs a look. A test should confirm that these HUD pieces exist after a match starts for the active client, and that they are gone after the game ends.